Tests that pick a file through a Windows Forms file dialog are brittle. Under Mono the dialog opens in the folder it was last left in. If an earlier test deleted that folder, the file is not accepted and the test hangs or fails. The test helper should answer file dialogs exactly as the Basistool host does, so both behave alike and survive a missing start folder.

Today `WähleImDialog` runs its own 100 ms timer. It walks `Application.OpenForms` and the control tree, through the recursive `Steuerelemente`, looking for a plain drop-down `ComboBox`. It stops the timer, writes the file name into it and clicks the form's `AcceptButton` once. That is a second, simpler copy of what the host's `DialogBediener` does. When the dialog starts in a folder that is gone, one click may not accept the file, or a message box may pop up. The helper has already stopped by then, so nothing answers and the test stalls.

I would rather fix this once, in `DialogBediener`, and have the helper just create one, enqueue the name, run the action and call `Stop` in `finally`. `DialogBediener` then needs three changes. It should peek at the name rather than dequeue it, and dequeue only when the answered dialog is no longer visible. For an Open dialog it should first navigate to the file's folder and then to the file. It should guard against a second click while one is pending. Any message box shown in the meantime falls to its existing timeout closing of modal forms. The recursive `Steuerelemente` walker then goes away; a `System.Collections.Generic` using may become unused and is worth a look.

A test should point Mono's `MWFConfig` LastFolder at a deleted folder and check that reading a DXF still opens the chosen file. The existing tests that go through `WähleImDialog` should still pass.